The mood tool misbehaves once a different day is picked in the days spinner. After switching days, pressing Save writes every day that has ever been selected, not just the current one. The chart tab may draw an earlier day's readings, or stay unchanged. Editing an existing reading, saving and returning to the chart also does not redraw it. Save should persist only the day currently selected, and the chart should always show that day's latest saved values, however many times the day has changed or readings have been edited.

HookDayCacheModel runs on every selected-day change. Each call looks up MoodSaveButton and adds a new Click delegate that captures that call's moodDayCacheModel. It also adds a new TabChanged delegate to the tab host. Nothing ever detaches these, so after a few day switches the button carries one handler per day ever selected. A single tap runs UpdateDAL and SaveToDAL on all of those caches. The tab host likewise carries several chart handlers. Each one checks the shared _valuesChanged flag, draws with its own captured day's date and then clears the flag. Whichever handler fires first wins, and that is probably the oldest day rather than the selected one.

A second problem sits on top of that. The comment I am adding says a changed reading does not change the collection, so whatever sets _valuesChanged elsewhere probably does not fire when a value is edited in place. Saving alone leaves the flag false, and switching to the chart tab skips the redraw.

I could unsubscribe the old delegates in HookDayCacheModel, but they are anonymous lambdas that capture a local. Removing them would mean storing each handler in a field and swapping it on every day change. It is simpler to hook both events once in HookModel, which already holds moodTabHost and the spinner handler. The handlers then read _model.SelectedDay when they fire, instead of capturing a cache. The Save handler calls UpdateDAL then SaveToDAL on the selected day, in that order, since SaveToDAL persists what UpdateDAL prepared. It then sets _valuesChanged to true. The TabChanged handler keeps its existing guard: the flag is set, CurrentTab is 1 (the chart tab) and SelectedDay is not null. It takes the date from SelectedDay and clears the flag after drawing. HookDayCacheModel keeps only per-day work: replacing and disposing the list adapter, and the immediate chart draw for the new day. Its summary should now say that Save and the chart tab are hooked once and act on whichever day is selected.

Edge cases: Save can in principle fire while SelectedDay is null, because the spinner handler uses ElementAtOrDefault. The Click delegate does not guard against that, and I should check whether the spinner can actually leave the selection empty while the button is usable. DrawMoodChart still gets the LinearLayout's Width and Height, which can be zero before layout. The existing comment says it skips drawing then, and that behaviour does not change. HookModel now looks up its own references to the chart ImageView and the level-tabs layout. HookDayCacheModel keeps its copies for the immediate draw.

The UI test should pick a non-initial day first, for example spinner index 2, so the day-change path runs before editing. It should then enter values, save, open the chart tab and check pixels. Next it should return to tab 0, change the 09:00 reading from 3 to 1, save and reopen the chart. The pixels should show the line starting at the new level and no longer at the old one. Finally it should reopen the tool, pick the same day and confirm that exactly two readings persisted and the 09:00 reading reads 1.